The UI panel controller still compares FSM events against constants from the old RSGLib FSM and imports TorvaTec.Core namespaces it no longer uses. The project's state machine now lives under LORVIVIOLib, so this file no longer compiles. The panel enter and leave handling, including the planet map and the faded panels, should work again against the current FSM library, without the stale imports.

Right now PlanetMap and PanelFade check the incoming event against RSGLib.FSM.FSM.ON_ENTER and ON_LEAVE. That namespace is being replaced project-wide: other files are moving from RSGLib.FSM to LORVIVIOLib.FSM, and the new FSM class defines ON_UPDATE = 0, ON_ENTER = 1 and ON_LEAVE = 2. These are int constants, and the handlers get a plain int from SetState, so I only need to change the qualified name. The comparisons stay the same. I keep the fully qualified form rather than adding a using for LORVIVIOLib.FSM, because an FSM.ON_ENTER written against a bare FSM could collide with other FSM names. The using lines for TorvaTec.Core and TorvaTec.Core.Utilities look unused here, so I drop them. If anything in the file still depends on them, the compiler will say so.

In PanelFade, any other event, such as ON_UPDATE, still falls through both branches. I'm not changing that behaviour. Sibling files get the same namespace cleanup, and other RSGLib references across the project still need a look. For testing, driving the game FSM into and out of a panel state should activate the panel and fade it to alpha 1 on enter, and on leave set it non-interactable and start the fade-out.